The XOR checksum loops in the block classes keep their running value in a local named `num`. That name says nothing about its purpose, and readers have to work out that it is the checksum. Please give it a descriptive name across the block classes that compute checksums. Behaviour must stay exactly the same.

In the `Data` setter, after `base.Data = value` and when `value` is non-empty, a byte called `num` XORs every byte of `blockData`. `checksumValid` is then set to whether the result is zero. The same loop appears in several sibling block classes. One of them starts at index 1 so that the flag byte is skipped. Another only runs for Spectrum or Jupiter Ace machines. Every copy uses the unclear name `num`. I am renaming it to `checksum` in each copy so the intent is obvious and the copies stay consistent.

I could pull the loop out into a shared helper. But the start index and the guarding conditions differ between copies, so a helper would need parameters. That is more than a naming cleanup calls for, so I am keeping it to a rename. The byte casts, loop bounds and the `== 0` test stay as they are. A test should pin that a block like 00 05 05 is still valid and 00 05 04 is not. It should also pin that the variant starting at index 1 still ignores the flag byte.